The parser's helper methods have short, meaningless names, such as `mpl`, `mqo`, `mqx`, `mpn`, `mrc` and `mre`. Reading the dispatch switches tells you nothing about what each branch parses: expression items, aggregates, casts, BETWEEN, function calls, comparisons, token strings, keywords. That makes the grammar hard to review, debug or extend. Each helper should get a name that says what it parses, and every call site should use it, including those in the other partial files of the parser. Parsing behaviour and the generated AST output must stay exactly the same.

Right now the parser dispatches on numbered cases (3, 8 through 16, 18 and others) and calls helpers like `mpl(out a)`, `mqo(out a)` and `mqx(out a)`. The constant-building branches call `mpn(out value)` to get an `AstTokenString`, and all but case 3 then add a keyword and a space before appending it. Case 8 of that switch calls `mrc()` and then adds `t.val` as a keyword. Another path calls `mre(out e)` to get an `AstTokenKeyword`. The helpers work, but their names are unclear, so you have to open every body to know which grammar rule a branch handles. That is the whole problem. Nothing points to a logic bug, so I'm treating this as a pure rename.

I'm choosing each name from what the helper produces and where it is used. The one that returns `AstTokenString` becomes `ParseTokenString`, and the one that returns `AstTokenKeyword` becomes `ParseKeywordToken`. `mrc`, which only consumes a token before `t.val` is read, becomes `SkipFirstGroupToken`. The dispatch targets get names for the construct they handle, such as `ParseBetweenPredicate` and `ParseFunctionCall`. I'm not adding comments beside the old names, because a comment doesn't help at call sites. I'm also not merging helpers, since that would risk changing behaviour. `ParseCastExpression2` carries a suffix. There is probably a second cast-related parser, and I'm keeping them separate rather than guessing they match.

Many of these helpers share the same `out` parameter type, so each new name has to be unique. Otherwise two of them could clash or resolve to the wrong overload. Every definition and caller must move together, and the parser is a partial class spread over several files. `QueryParser` currently calls the string-token parser as `ParseStringToken` in its alias branch. That call has to use `ParseTokenString` so both partial files agree on one name. I still need to search the whole project, including reflection or string-based lookups, for any leftover references. The `ResourceStrings.GetInternedString` calls, the `Get()` calls and the AST-building calls stay exactly as they are.

For tests, the build itself catches any call site I miss. The important check is that parsing produces the same AST and the same regenerated text as before. That means running the existing parser tests or round-trip tests over queries that reach these branches. They include constants with keyword-prefixed string tokens, the `t.val` keyword case, aliases going through `QueryParser`, and each numbered expression case. If output is identical for those inputs, the rename changed nothing semantically.